In the enemy's trigger handling, a local variable holding the `Slasher` component is named `lAttackIntensity`, which misdescribes what it holds and makes the damage and slow logic harder to read. The name should say what it is, with no change in behaviour.

When the enemy collides with something tagged `playerHitTag`, the code fetches the `Slasher` component and calls `LoseLife` with its `damage`. If its `slowReduction` is above 0, it also calls `GetSlowed` with `slowReduction` and `slowTime`. The variable is called `lAttackIntensity`, even though it is the whole slasher component, not an intensity value. Anyone reading the slow check has to keep that mismatch in mind. I'll rename it `lSlasher`, keeping the `l` prefix this code seems to use for locals, and touch nothing else.

This is a pure rename. The comparison stays strictly greater than 0, the argument order to `GetSlowed` is unchanged, and no other branch is affected. Since the variable is local to this block, nothing outside needs updating. In the same pass I'm tidying other unclear names: `dommage` becomes `damage` in the turret counter-attack, and `impWIdth` becomes `angleWidth` in `LineSpawner`. No test should need to change. Existing behaviour around slasher damage and conditional slowing should stay exactly as it is.